When a user switches to another company file, any help page the program opened earlier stays open, so help for the new company is mixed up with leftover help from the old one. Switching company files should close the help the program itself opened, so help starts fresh for the next company.

Right now LaunchHelp builds the target, either the absolute URI as given or a path under the Help folder inside the base directory, and passes it to Process.Start with UseShellExecute, then throws the returned Process away. Because nothing keeps that handle, the program cannot close the help window later. I'll store the Process in a static field. I'll add a public reset method that calls CloseMainWindow when the process exists and hasn't exited, then clears the field. I'm choosing CloseMainWindow over Kill because it asks the window to close politely and doesn't force-end a process that may be shared.

There are edge cases. With shell execution, Process.Start can return null, for example when an existing browser or viewer takes the request. In that case the field stays null and reset does nothing, which is acceptable. Only the most recent launch is tracked, so earlier help windows are probably left open. HasExited can probably throw if the handle is unusable, and that needs a look. Callers must run the reset when the company file changes, and that code lives elsewhere. A test should check that reset with no launch is harmless, and that after reset the field is null.